The MySQL wrapper's insert takes plain comma-separated values, but it doesn't treat them as values. A text value such as 2026-12 is evaluated as arithmetic, and words are not quoted, so they fail. Separately, when the credentials are wrong, a later call such as Delete_Table throws an unhandled ODBC exception instead of returning false and writing the "Access denied" message to the log. I want inserted values stored exactly as given, and every operation on a bad connection to fail gracefully with the message logged. The tests should cover both.

Insert_Record currently builds "INSERT INTO tab (Fields) VALUES (Data)" by pasting the caller's strings straight into the SQL. MySQL therefore parses Data as SQL. A label of 2026-12 turns into the number 2014, and any word that isn't quoted breaks the statement. The failure case has its own cause. Test_Conection assigns OdbcCon, and when Open fails it leaves that object in place. After that, Connect skips its guarded branch because OdbcCon is no longer null, and it calls Open outside the try. The exception escapes from Delete_Table rather than being logged.

The code offers an easy fix: wrap each value in quotes as the string is built. That breaks as soon as a value contains a quote, and it still leaves the values parsed as SQL. Instead I'll split Fields and Data on commas, trim each piece, and send one ? placeholder per value. ExecuteCommand will take an optional params list of values and bind them in order, so its other callers can stay as they are. I'll wrap the table and column names in backticks through EscapeIdentifier, which still needs a check that it handles embedded backticks. In Connect, both the creation and the Open will move inside the try. Test_Conection will dispose any earlier connection before making a new one and will reset ConectedOK when it fails. One limit remains: splitting on commas means a single value cannot contain a comma. The method's comment should say this.

In the tests, the bad-credentials case will clear the log, call Delete_Table, and expect false together with "Access denied" in the log. The cycle test will first drop any test_cycle table left behind by an earlier failed run, then add a VARCHAR label column. It inserts -2.25 with the label 2026-12 and reads each row back as a reading and label string, formatting the double with the invariant culture so the decimal separator does not depend on the machine's locale. The first row has no label, so its null must come out as an empty string, giving "1.5 ".